The font metrics object in the PCL font code exposes its values under names that have nothing to do with fonts: the font name is ViewConnection, the ascender is RegisterConnection, the per-character width table is QuoteConfig, the descriptor flags are EnableDockingPane, and so on. Anyone reading the AFM parser, the PFM reader or the PDF font descriptor builder has to cross-reference backing fields to work out what is being set. Every property should carry a name that matches the font metric it holds, so that the parsing and PDF-writing code reads correctly and can be checked against the AFM keys and PDF entries.

The AFM parser reads lines, splits them into tokens, and switches on the first token: "FontName", "FullName", "FamilyName", "Weight", "FontBBox", "EncodingScheme", "CharacterSet", "CapHeight", "XHeight", "Ascender", "Descender", "StdHW", "StdVW", "UnderlinePosition", "UnderlineThickness", "ItalicAngle" and "IsFixedPitch". Each case assigns into a FontMetrics property. Those properties have unrelated names such as ChangeDatabase for Weight, CloseStub for the bounding box, DisablePciture for StdHW and ViewLine for ItalicAngle. The backing fields (fontName, weight, fontBBox, stdHW, italicAngle and the rest) are sensible. Only the property names are wrong.

In the char-metrics loop, the "WX" token writes a width into QuoteConfig[charCode]. The code after the loop picks out the space width for code 32, tracks firstChar and lastChar, and keeps the largest width. Those four results are stored in EditBookmark, TestProcess, ClearEditor and SaveDevice. So the misnaming also covers the derived values, not just the values read straight from the file.

The fix is a straight rename of each property to match the field it wraps, using the AFM key spelling where there is one: FontName, FullName, FamilyName, Weight, FontBBox, EncodingScheme, CharacterSet, CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness, ItalicAngle, IsFixedPitch, CharWidths, SpaceWidth, FirstChar, LastChar and MaxWidth. The computed getter EnableDockingPane becomes Flags, after the font descriptor entry it feeds.

One alternative would be to drop the wrapper properties and have callers use the fields directly. I would rather keep them: CharWidths is deliberately get-only, Flags is computed, and the properties stay internal, so renaming them changes no outward surface. Keeping the AFM spelling, such as StdHW and XHeight, means a reader can match each switch case to its property at a glance.

All users have to move in the same step or the build breaks. That covers the FontMetrics class itself, including its own Flags getter, which reads IsFixedPitch and EncodingScheme. It also covers the PFM reader, which fills FontName, IsFixedPitch, Ascender, CapHeight, Descender, FontBBox, ItalicAngle, StdVW, XHeight, FirstChar, LastChar, CharWidths and SpaceWidth. And it covers the graphics code that builds the font descriptor and the Type1 font dictionary. Anything else that touches these properties still needs a search, and the compiler will catch any that are missed.

Behaviour must not change. Parsing still uses CultureInfo.InvariantCulture, IsFixedPitch is still true only when the token equals "true", and the flag bits are unchanged. A useful test parses a small AFM sample and checks each named property, including CharWidths entries, SpaceWidth from code 32, FirstChar, LastChar, MaxWidth and the Flags value. A second test checks that the font descriptor written to the PDF has the same FontName, Ascent, Descent, FontBBox and Flags values as before. It is easy to pair a property with the wrong field by mistake, so comparing against the raw AFM numbers is the important check.